In the eye-tracking polling loop, the current mouse position is held in a variable called just `p`. It is read in several places: the (0, 0) check, the test against the UWP window, and the calls that abort or start the auto-click timer. The one-letter name makes the loop harder to follow and review. The value should carry a descriptive name, and the loop's behaviour must not change.

Each pass of the `while (_running)` loop reads `System.Windows.Forms.Control.MousePosition` into `p`. It then uses `p` in three places. First, it skips the UWP test when the position is exactly (0, 0). Second, it calls `AppSizeChecker.IsInsideUWP(p)` when `Program.IsMatrixPlayer`, `IsSetCursorPos` and `Program.IsComputerControlGrid` all hold. Third, it passes the coordinates to `_autoClickInstance.AbortAutoClick` or `CheckDifferentPositionsAndStartAutoClickTimer`, depending on `cursorIsInsideUWP`. Nothing is wrong with the logic. The only problem is that `p` says nothing about what it holds, and the reads are spread far enough apart that a reader has to scroll back to recall it.

I'll rename the local to `mousePosition` and update every use inside the loop. Nothing else changes: the conditions, the (0, 0) guard, the default of `cursorIsInsideUWP = false` and the auto-click branching stay as they are. I'm not going to restructure the nested ifs or drop the `== true` comparison, even though both are tempting. That would mix a behaviour-neutral rename with logic edits and make the review harder. Since `p` is a local, the rename can't reach other files, so nothing else needs changing. I'll check that no other `p` in the method is shadowed or left stale. No new test is needed. A build, plus the existing behaviour of the auto-click start and abort around the UWP window, confirms the rename.